The LandXml import and export code has accumulated using directives that nothing in the files references any longer. They add compiler and analyzer noise and give misleading hints about dependencies. The files should import only the namespaces they actually use, with no change in behaviour.

This import file, in the Alrinor.Sprout.Data.LandXml.Import namespace, pulls in several namespaces it no longer appears to use. These are Data.LandXml.Internal, Dom.ComputedPoints, Dom.SensorData, Geometry.Points and Math.Extensions. The same pattern runs through the sibling import and export files. That makes the dependency picture of the LandXml layer look wider than it probably is. It may also keep stale namespaces looking "used" when someone later tries to remove or move them. The fix is purely cosmetic: drop the dead directives and keep the rest, including AutoMapper, HeXml.V17, Math.Units and the static System.Math import.

The risk is extension methods. Removing a namespace such as Math.Extensions can silently break a call that resolved through it, or make the compiler pick a different overload. So I rely on the build and the IDE's unused-using analysis rather than eyeballing the file. Aliases and static usings in the other files need the same care. No test should change. A clean build plus the existing LandXml import/export tests should pass unchanged.